Nothing covers how the remaining-errors dialog of inventory costing fixes negative stock by dating a receipt back. The case: a delivery of 7 against a stock of 5 leaves a shortfall of 2. The dialog should propose moving a receipt back to the delivery's date. By amount it should pick the later receipt of 5; by date it should pick the nearer receipt of 3. Saving must still work when a stocktaking of the warehouse falls after that date. The chosen receipt and its re-issued voucher must take the delivery's date, the unchosen receipt must keep its date, and the error must clear.

The costing dialog opened from the ribbon's "قيمت گذاري رسيد و حواله" button leads, through cmdRemErr, to frmCalcRemErrs. That form lists negative-stock errors for a category, a set of goods and a date. With chkForm(0) set, it can save a remedy that moves a receipt's date back to the delivery that ran short. This path touches the receipt header date, the accounting voucher tied to it through AutoDocNo, and the choice of receipt. None of that is pinned down, so a regression in any part would go unnoticed.

I add a fact to InvAccCosting3Tests that starts from the shared InvAccCostingTests.Seed(9733, 97321) data and reshapes it inside Ui.Run. Delivery 97322 becomes 7 of good 9733-2. Receipt 97323 gets a fee of 40 and price of 120. Receipt 97324 is rebuilt as 5 of 9733-2 dated 1405/09/15. I re-issue 97323's voucher through INA_spDocControlDocGenWithiDRD so it carries a known amount. I also insert an I_InvVerify stocktaking row dated 1405/09/30 for good 9733-1. The save then has to run past a stocktaking of the warehouse, even though the row is for a different good. Building this in SQL keeps the test narrow; seeding a fresh scenario would duplicate what Seed already sets up.

I drive the dialog as a user would: choose category 9733, check every good in ChkComboGood, set the end date to 1405/09/30, and list with Command1(2) under both RadSelDocType options. A small Rows helper joins, for every grid row whose column 16 is filled, the RDNo from column 10, that marker, and the date from column 9. Column 16 is probably the proposal marker, so the string shows what is proposed and to which date. By amount I expect "97322:2:1405/09/11 97324:1:1405/09/11". By date I expect 97323 in place of 97324. After saving, answered yes through InvAccCostingTests.SayingYes, the list must come back empty. The collected messages must contain ".اطلاعات ثبت گرديد".

After the dialog closes, I check the database directly. Receipt 97323's StrDate and its voucher's strDocDate must both be 1405/09/11, so the voucher was issued again on the new date and not left behind. InvAccCostingTests.Voucher(97323) must read "11101:120/0 11301:0/120". Receipt 97324 must still be dated 1405/09/15, because the save acts only on the proposal of the mode last listed.

The ribbon driver lives in PricingTests.FromRibbon. It is Private there, so I make it Friend rather than copy the frmMain setup into this class. Dialogs.Answering hands me the frmCalcRemErrs instance. I close it in a Finally inside the callback so a failed assertion does not leave a modal form hanging.

Cleanup has to undo what the test leaves behind. In the outer Finally I delete the I_InvVerify row with TagNo 97321 inside Ui.Run. I then call InvAccCostingTests.Unissued(97321), as the neighbouring tests do, which probably removes the seeded documents and their vouchers. Whether Unissued also clears the extra 97324 header I rebuild needs a look. I delete and re-insert 97324 up front, so a leftover row from an earlier run would not break the next one either way.